Three methods in the sales-summary page build their queries with a local string simply called `str`. It holds the extra WHERE clause that limits results to the chosen brand when the page is in main-category mode, but the name does not say so. Next to `sql`, `sql_str` and `col_str`, this makes the long query-building lines hard to read and easy to get wrong when editing. I want this variable to have a name that says it is the brand filter. The generated SQL and the page's behaviour must stay exactly the same.

Right now the list loader, the totals loader and the sort handler each declare a local `str` set to `string.Empty`. When `Page_gb` equals "maincategory`", each one sets it to " AND brand = '…' " built from `Escape_Sql(Common_Datas.Search_Brand)`. The value is then appended after `sql_str` inside the date-bounded WHERE of the inner `e_salesstatus` subquery. In brand mode it stays empty and adds nothing. So the variable has exactly one meaning in all three places: the optional brand restriction.

The trouble is only the name. The long concatenations already mix `sql`, `sql_str`, `col_str` and `Page_gb`. A bare `str` sitting beside `sql_str` reads as if it were another general fragment, or a typo for it. Anyone changing the filters has to trace back to the `if` to learn that it is the brand clause. Calling it `brand_str` fits the existing `*_str` pattern used by `sql_str` and `col_str` and says what it holds.

I am keeping this a pure rename in all three methods: the declaration, the assignment inside the "maincategory" check, and the single use in each query string. The repeated brand-clause construction suggests pulling it into one helper. That would change more code than the problem needs, and it is a separate decision. Renaming `sql_str` at the same time is also tempting. I would need to check what each method puts into it before choosing a better name, so I am leaving it alone.

Because the rename touches strings spliced into SQL, I need to be careful that each query keeps the variable in the same position with the same surrounding spaces. In the list query it goes right before " )a LEFT JOIN c_product". In the totals query it goes before " GROUP BY " + col_str. In the sort query it goes before ")a LEFT JOIN". The spacing around those joins must not change. In the sort handler the assignment sits inside an inner block rather than at the top of the method, so I have to rename it there too. A missed occurrence would fail to compile, since `str` would no longer be declared. The compiler should therefore catch any slip as long as nothing else in scope is also called `str`. That is worth a quick look.

No other file should need changes. The variable is local to each method, and nothing outside reads it. The class-level and shared names it depends on, `Page_gb`, `Common_Datas.Search_Brand` and `Escape_Sql`, keep their names.

A check should confirm that the exact SQL text each method produces is unchanged in both modes. In "brand" mode there should be no brand clause after `sql_str`. In "maincategory" mode there should be the same " AND brand = '…' " clause as before, in the same place. That covers the list query, the totals query and the sorted re-query for both the quantity and sum buttons. Comparing the strings before and after, or simply loading the page in each mode and checking that the rows, totals and sort order look as they did, is enough to pin down that this is a rename with no change in behaviour.